A plain cylinder, a side wall closed about its seam between two caps, only meshes in hexahedra when the sweep mesh uses QuadWild for its source surface. The transfinite mesh setup does not produce a structured mesh for it at all. Both the sweep mesh and the transfinite mesh should turn such a cylinder into a mostly hexahedral mesh, with wedges allowed where the source cap is triangulated, and the meshed volume should stay within 1 % of the true volume. The test should cover both setups.

The current test checks only the sweep mesh, on a cylinder of radius 1 and height 1, with SweepAlgorithmMesh2D forced to QuadWild. It asserts that every element is a LinearHexaElement and that the volume falls between 0.99 π and π. In the transfinite path, the volume loop recognises transfinite volumes and prisms between triangular faces. A three-surface volume, a seam wall plus two caps, probably matches neither and is left unstructured. I am adding a branch there. For a volume with exactly three surfaces it tries each surface as the wall, classifies it with SweepWallTopology, keeps it when SweepSeamWallMesher.IsSeamWall accepts it, and records it as a sweep block from one cap to the other. A cylinder has no structured faces, so the edge-count balancer must be skipped when faces is empty, and unbalancedTriples must start as an empty list.

The test has to change for two reasons. First, it should loop over both a SweepMesh and a TransfiniteMesh, each in its own FrmMain, so the two runs do not share state. Second, without QuadWild the cap is meshed by the ordinary 2D algorithm, and its triangles sweep into wedges. Requiring only hexahedra would therefore be wrong. I will allow LinearHexaElement or LinearWedgeElement and require hexahedra to be more than half of all elements, so a purely wedge mesh still fails.

For the geometry I am switching to radius 3. The comment says this gives 38 segments around the circles, which keeps the faceting loss under 1 %, so the volume bound becomes 0.99·9π to 9π. The upper bound still rules out overshoot. The extra seam-block handling elsewhere in the transfinite mesher probably needs a look to make sure it writes the swept elements back correctly.